This connection code does not compile. It imports a namespace, SfsNotification, that nothing needs. It also fills the battle reward result using currency type values from a CurrencyMaster enum that the build no longer resolves. The reward handling should build cleanly and use the project's current currency type definitions for coins and FP.

When a battle result response comes in, the code builds a RewardResultInfo. It sets the before and after exp, adds two currencies by casting CurrencyMaster.Type.ZENNY and CurrencyMaster.Type.FP to int, and then attaches the reward card list. Those CurrencyMaster references are what break compilation. The currency types the project uses now live under Sollavo.Def.CURRENCY_TYPE, where the soft currency is called COIN, not ZENNY. The SfsNotification using is unused and probably no longer resolves, so I drop it. That matches the other dead usings being cleaned out across the project.

I use the fully qualified Sollavo.Def.CURRENCY_TYPE names rather than adding a using, which keeps the import list small. The response field stays response.zenny. Only the key changes, so I still need to check that the integer values of COIN and FP match what RewardResultInfo and the reward display expect. A test should confirm that zenny lands under the COIN key and fp under the FP key.